Every title plugin reads team and player data from one fixed database location. Operators who keep team data elsewhere cannot point a plugin at it. Each plugin, the team members title included, should remember its own database address in its saved configuration and restore it on load. That way a show set up once keeps working with the intended data source.

The team members plugin fills its team details through m_tableManager.GetTeamInfoById, with out parameters for short name, logo file and region. The table manager's lookup signatures are changing along with the work to make the database address configurable, so this call has to follow. GetTeamInfoById now takes ref for those three, and FiveInfo's GetTeamInfoByName moves to out. Because ref demands definitely assigned locals, I initialize teamLogoFileName, teamShortName and teamRegion to null. The alternative is empty strings, but null keeps "not found" distinguishable, and PlayerInfo's country gets the same treatment. I also add the "DataBaseAddr" field name so this plugin uses the same attribute as its siblings, which read it into and write it from DataBaseAddress around their existing TeamName handling. A SLTMMovieReader instance goes in as a field too. Its exact use still needs a look.

A test should round-trip the address through save and load. It should also check that a missing attribute loads as an empty string rather than failing. A team id that isn't found should leave the three team strings null.